The report criteria classes, such as stock Detail and the sibling report filters, cannot be sent through DataContractSerializer (for example over a WCF-style service boundary) in their current form. They need to serialize with all their filter fields, so that report settings can be passed between client and server intact.

Today Stock.Detail is a plain class deriving from General. Its state is held in public fields: Type (an int that hides the inherited string Type), Repertory, RepertoryName, Company, CompanyName, Item, ItemName, PN and Posting. It carries no data contract markup. The same pattern runs through the other report criteria classes: JL, Voucher.Detail, ReportSettingData, Payment.Detail, InvQueue, ReportRecord, IC, Inv, Adjustment.Detail and InvCache. Once a type opts into DataContract, only the members marked DataMember are written. So I need to decorate the class and every field explicitly, and I need to add the System.Runtime.Serialization import.

I mark each field rather than relying on implicit serialization, to keep every criteria class consistent. General probably needs the same treatment, or its members such as the date range and Namespace will be dropped. That still needs a look. The hiding int Type next to the base string Type is an edge case worth checking, because both could map to the same member name. A test should round-trip a Detail with non-default values through DataContractSerializer. It should assert that every field survives, including Posting set to false and the int Type.